The airline filter action loadAirlines crashes when there are no flight results in session. The session entry may be missing, or the search may have returned nothing. It should render with empty data and price bounds defaulting to zero instead of throwing.

Right now loadAirlines reads the FlightResult list from session through SessionHelper.GetObjectFromJson and immediately calls Min and Max on NetPrice. There are two ways this fails. If the session has no entry, or it has expired, the list is probably null and the Min call throws. If the search found no flights, the list is empty, and Enumerable.Min/Max on a non-nullable decimal sequence throws InvalidOperationException. Either way the partial never renders.

I'll coalesce a null list to an empty List<AirResult>. For the bounds I'll project to NetPrice, apply DefaultIfEmpty, then call Min and Max, so an empty list gives 0 for both. An explicit Any() check would do the same but reads worse. The rest of the action then runs on an empty list. ViewBag.MinPrice and ViewBag.MaxPrice come out as 0, and the view should be checked to see how it handles a zero range. Tests should cover a missing session entry and an empty list, both returning a view with 0/0. They should also check that a normal list still yields the true minimum and maximum.